The WS_Gartatro web service file imports many namespaces from internal libraries (TDO, the Elvovia.BLL and Elvovia.DAL families). These dependencies should no longer be required, so the file can build without those assemblies and the web service project stays decoupled from them.

At the top of WS_Gartatro, the file imports TDO, Elvovia.DAL and a long list of Elvovia.BLL namespaces: Normatives, Toponym and EventData models, TrafficPlans with its Presentation, Layers and PTMaps sub-namespaces, Utility.Log, VMS and Utility. These sit alongside the System, ProjNet and Newtonsoft.Json imports. The other partial-class files for these services are being stripped the same way, of Elvovia, Omnia, AccessLibrary and RalviDexTDO imports, and three of them lose their namespace wrappers. So the aim is probably to detach the web services from those libraries instead of keeping them referenced.

I drop every one of those usings and keep the System, ProjNet and Newtonsoft.Json ones. The class declaration stays as it is. The risk is that any method body in this file still uses a type from a removed namespace, and that would fail to compile. That still needs a look across the rest of the file. Whether the partial WS_Gartatro pieces end up in the same namespace also needs checking, because another part is losing its WebServicesApp wrapper. A full build of the project is the real test, plus a quick call to one Gartatro web method.